On the awaiting group technical pending jobs screen, the list can show duplicated or mixed rows when it is refreshed again before the previous load has finished, for example after a quick filter or vessel change. Both fetches of the older load keep running and still append their results to Jobs, so rows from an outdated request end up next to the new ones. When a newer refresh starts, any load it supersedes should stop adding rows, so the list only ever reflects the most recent request. This matters because users act on these pending jobs and need the list to be accurate.

Right now GetPendingRequests awaits GetAddedJobs and then GetEditedJobs, and each of them fetches with the token from GetCurrentCancellationToken and then calls Jobs.AddRange on whatever came back. The existing comment admits that pages fetched before a cancellation are still added. From the new comment I plan to write, the shared token is only cancelled by Cleanup, so a second call to GetPendingRequests does not cancel the first one. Both loads then run to completion and both append, which gives duplicated or stale rows.

Cancelling the token on every refresh is one option, but that token belongs to the whole view model's lifetime and Cleanup relies on it, so swapping it per refresh is a larger and riskier change. A simpler fix is a generation counter, _refreshVersion. GetPendingRequests increments it and keeps its own copy. GetAddedJobs and GetEditedJobs each capture the current value when they start, and only call AddRange if that value is still current when their fetch finishes. After GetAddedJobs returns, GetPendingRequests checks the version again and returns early if it has been superseded, so it never starts a pointless edited-jobs fetch. The requests themselves are not aborted, only their results are dropped. That is acceptable for this problem.

There are some edge cases. The AddIsBusy/RemoveIsBusy pairing stays in the finally blocks, so the busy count still balances when results are discarded. If a superseded load fails the version check it does not reach the selection logic, but a load superseded while GetEditedJobs is running still reaches it. This relies on the code running on a single UI context, which is probably true for this view model, so reading and incrementing the plain int does not race. I should also check where Jobs is cleared before a refresh. The counter prevents stale appends but does not clear anything itself. It also only works if every refresh goes through GetPendingRequests, so any direct callers of GetAddedJobs or GetEditedJobs need a look.

A test should start two refreshes with controllable fetches and finish the first after the second. Jobs should then contain only the second load's rows, and the first load's GetEditedJobs should never be called.